The dialog builds a close button and wires it up, but the button never appears, so users cannot dismiss the dialog that way. The title, message and button row also sit side by side instead of stacked. Please make the close button visible and stack the content vertically.

Right now the frame's content is a StackLayout with Orientation set to Horizontal, holding title, message and the RelativeLayout that contains only yesButton and noButton. closeButton is created and wired but never added to any view, and the comment beside the AddButton calls says so. The result is a dialog with no visible way to close it. Its text and buttons also run across one row, which likely clips or squeezes them on narrow screens.

I could put closeButton into the RelativeLayout through AddButton next to yes and no. But that grid is sized around two buttons, so a third slot means redoing its column math. It is simpler to append closeButton as a fourth child of the outer stack and switch that stack to Vertical. Then title, message, the yes/no row and close read top to bottom. I'll update the comment to match. A test should check that closeButton is in the content's children and that the orientation is vertical.